The spray controller options screen always opens the transistor configuration, even when the device is stored as H-bridge. Saving from the transistor screen does nothing. The stored controller type should decide which screen opens, and saving should persist the width and GPS-to-sensor offsets. Unused imports should also be cleaned up.

Today AplicativoPulverizacao calls InicializarConfiguracao with a hard-coded 1, so the stored controller type (1 transistor, 2 H-bridge) is never consulted. I want to pass DispositivoAplicativo.ConfiguracaoPadrao.Valor instead, which is why the assignment has to stay before that call. In the transistor presenter, FuncaoSalvar returns early when identity or controller is missing. When both are present it also does nothing. It should copy LarguraDoTrabalho and the two MetreGpsAteOSensor offsets onto the controller and then restart it, because a new width only applies after a restart. That makes the method async. The options presenter's generic arguments also move to the configuration presenter types.

This file only sheds a using for ConfiguracaoAplicativos.Dados that nothing in it needs any longer. Sibling files get the same cleanup. A test should check that a stored value of 2 opens the H-bridge screen, and that saving writes the three values and triggers a restart.